The score handler has accumulated noise that makes it harder to read and review. Serialize, and the data dictionary passed to NotifyScoreUpdate, wrap values in casts that appear to match types the values already have. A comment claims those casts are what keeps the stored types right. The objectives loop uses a vague local name, and the two parameter getters declare a temporary only to return it. I'd like this tidied so the code says what it means, with no change to any stored, notified or returned value, its type, or the key names.

Right now Serialize writes each cumulative statistic into m_scoreHistory. TotalDistance and MaxDistanceInSingleRun go through explicit float casts, and TotalCoins, TotalGems and SessionCount go through int casts. The neighbouring entries, MaxCoinsInSingleRun, MaxGemsInSingleRun and MaxScoreInSingleRun, are assigned with no cast at all. The comment above the block says the casts are what make each value get stored with the type it is read back as. The score update path does the same thing for the three LastFrame deltas: it casts the difference between the current session value and the last recorded snapshot to float or int before adding it to the data dictionary.

These casts only make sense if the source members have a different type. I still need to check the declarations on CumulativeScore, CurrentSessionScore and the m_currentSessionLastRecoded* fields before touching anything. I expect the distances and score to be floats and the coin, gem and session counts to be ints. If so, the casts compile to nothing, and each boxed value keeps exactly the same runtime type once they are dropped. The catch is a member that is actually a double, a long, or a narrower integer type such as short. In that case the cast really does change what gets boxed, and removing it would change the entry's type. Every cast is only safe to drop once I've confirmed it. For the differences, int minus int stays int and float minus float stays float, so the same check covers them.

The reason the boxed type matters is the reading side. GetScoreSystemParameterValueAsInt and GetScoreSystemParameterValueAsFloat go through Convert.ToDecimal, which accepts any numeric boxed type, so they are forgiving. Consumers of the NotifyScoreUpdate dictionary may not be. Any listener that unboxes with a direct (int) or (float) cast would throw if the boxed type shifted. That is the same hazard the objectives loop already comments on for curState. The reworded comment should say that each value is stored with the type it is read back as, which stays true without crediting the casts.

I'm keeping the two getters exactly as they convert today: (int)Convert.ToDecimal and (float)Convert.ToDecimal. I'm just returning the expression directly instead of going through a local named val. An obvious alternative would be switching to Convert.ToInt32 or Convert.ToSingle. I'm not doing that, because Convert.ToInt32 rounds to nearest while casting a decimal to int truncates, which is a behaviour change I'm not after. In the objectives loop, obj becomes objective so the dictionary reads as what it is. The unboxing of curState through (int) stays exactly as it is, because that one is load-bearing.

The ordering in the update method also has to stay put. The LastFrame deltas are computed before NotifyScoreUpdate, and the snapshot fields are refreshed only afterwards. The existing comments about that ordering are still accurate, so I'll leave both the comments and the sequence alone.

For tests, I'd pin down the runtime type of every m_scoreHistory entry after Serialize. TotalDistance and MaxDistanceInSingleRun should be float, and TotalCoins, TotalGems and SessionCount should be int. The same check applies to SessionScoreLastFrame, SessionCoinsLastFrame and SessionDistanceLastFrame in the notified data. I'd also round-trip a few values through both getters, including a fractional distance read as an int, to confirm truncation still applies. A loop over objectives with curState stored as a boxed int should still count finished ones correctly.